Picking an application group from the group popup sometimes writes the chosen group name into the wrong control. This happens when the event source changes while the popup is open. The selected name should always land in the control that opened the popup, so users see their choice where they expect it.

When the group popup is launched, the method fills cParam and calls CallChildApplet for "Welririx.CDR.ApplicationGroupPopupApplet" with OnGroupClosePopup as the callback. On close, the handler walks the returned cells. For the "ApplicationGroup.ApplicationGroupName" column it calls SetControlValue on VContext.SourceID. By the time the callback runs, SourceID probably reflects whatever raised the close event, not the control that opened the popup, so the value goes to the wrong target.

I'll store VContext.SourceID in the session under a SessionPopupSource key just before calling the child applet. The close handler then reads it back and falls back to VContext.SourceID if it is null. I'm not adding a field for this, since applet state across calls may not survive; that still needs a look, and the session is already available. SessionPopupSource must exist as a constant; I need to check whether it is already declared. A stale session value could linger if another popup path reuses the key. A test should open the popup from one control and confirm the name ends up in that control.